The MazeKey component uses single-letter locals in its setup and block show/hide code: `t` for each outline, `r` for the renderer arrays and `c` for the collider arrays. Anyone reading the beat handlers has to trace each assignment to learn what the variable holds. Please give these locals descriptive names so the code reads plainly at a glance. Behaviour must not change in any way, since this is purely a readability cleanup.

Right now the setup loop walks `outlines` with a variable called `t` and deactivates each one's game object. The two beat handlers do mirror-image work on one entry of `blocks`. The enable path uses `index`: it collects every child Renderer into `r` and enables it, then every child Collider into `c` and sets `isTrigger` to false. The disable path does the opposite on `blocks[previousIndex]`. Both return early when `deactiveThisTurn` is set. None of this is wrong. The short names just make a reader look back to the `GetComponentsInChildren` call to learn which array is which, especially since the two loops sit next to each other.

I'll rename `t` to `outline`, `r` to `renderers` and `c` to `colliders`. Each name matches its element type and its collection. I'm leaving the loop index `i` alone because it is idiomatic. I considered also folding the duplicated show/hide loops into one helper that takes a flag. That would change the structure rather than just the naming, so I'll keep this a pure rename and leave any refactor for a separate decision.

All these variables are method locals, so nothing outside these methods refers to them. No serialized fields, events or other files need to change. The risk is limited to missing an occurrence inside a loop, and the compiler would catch that. No new test is needed. The existing behaviour still holds: outlines start inactive, the block at `index` becomes visible and solid on its beat, and the block at `previousIndex` becomes hidden and a trigger on its beat.